Assigning a geocache hint that is too long correctly throws an exception, but it still leaves the profile's required page count changed to the rejected hint's value. A rejected hint should leave the object as it was, so later page calculations stay correct.

Right now ValidateHint first calls CalculateNumberOfRequiredPages(str), which stores the result in NumberOfRequiredPages as a side effect. Only then does it compare that count against Geocache.MaximumTotalProgrammablePages and throw. So when a hint is too long, the exception fires after the page count has already been overwritten with an invalid number. Any caller that catches the error and keeps using the object sees a count that does not match the hint it actually holds.

I'll check the length with a local expression, (str.Length / 6) + 1, and call CalculateNumberOfRequiredPages only after the check passes. That way a rejection changes nothing. I'm not changing CalculateNumberOfRequiredPages to return a value, to keep the edit small. That does mean the formula now lives in two places. I need to confirm that CalculateNumberOfRequiredPages uses the same arithmetic, probably with the same rule that an exact multiple of 6 adds a page for the terminating zero byte.

Tests should cover three things. A hint of (Max × 6) − 1 characters is accepted. A hint of Max × 6 characters throws. After that throw, NumberOfRequiredPages still holds the value from the previous valid hint.